Paying a bill can record payments that do not match the bill. The only check is that some amount is entered, so an empty bill still writes ledger entries, and a payment larger or smaller than the shown total is accepted. If saving the bill's lines fails partway, payments are already in the ledger and some lines may be half saved. The database is also found relative to the current working directory, so the till can end up with a different file. Payments must equal the shown total, and a failed save must leave nothing behind.

Today the Pay Now handler parses the cash, card and QR boxes, sums them and rejects only a total of zero or less. It then opens a connection and writes one Ledger row per non-zero method. Only after that does it call InsertSalesData, which opens its own connection and writes one Sales row per grid line with no transaction around the loop. Nothing looks at the grid or at lblTotal. So an empty bill, or one where the cashier types 355 against a 305 bill, goes through and lands in the ledger.

I'll keep the existing "Enter at least one payment amount." check first. Next comes a check that the grid has rows, with "No items to pay.". Last, I'll compare the entered total with the value in lblTotal after trimming the leading ₹, and the message will give both figures. I compare against the label and do not recompute from the grid. The label already reflects the fixed and percent discounts, and it is what the customer is asked to pay, so recomputing would duplicate discount logic that could drift. The parse assumes the label always starts with ₹ and is readable by decimal.Parse in the current culture. That probably holds here, but it needs a look if a currency other than ₹ is ever shown. The row check also needs a look at whether the grid allows a user-added placeholder row, which would make Rows.Count never zero.

For partial writes, InsertSalesData will begin a transaction right after opening and commit at the end. If a Convert on a bad Qty, Price or Total cell throws, disposing the uncommitted transaction rolls back every row of that bill. The commands in the loop run on that same connection, so they should fall under the transaction. I'll update the summary comment to say so. I'll also move the three AddLedger calls after InsertSalesData. The sales write is the step that can realistically throw on bad grid data, so the ledger is only touched once the bill's lines are committed. Putting the ledger rows into the same transaction would need the connections merged. I'll keep the smaller reordering for now.

The relative "Data Source=mibetor.db" strings resolve against the working directory. So I'll add a dbPath field built from Application.StartupPath and use it in the payment handler, InsertSalesData, AddBookByBarcode and LoadBooks. The helper class that creates the tables switches its own strings to its dbPath. That one is built from AppDomain.CurrentDomain.BaseDirectory, which for a normal WinForms exe should be the same folder.

While in this file I'll dispose what leaks each time: the OrderWindow shown modally in OpenOrderWindow_Click, and the two Consolas fonts created on every PrintPage call. Both become using declarations.

The billing test should walk the sequence and pin the messages in order. First, pressing Pay with nothing entered gives the amount message. Cash of 50 on an empty grid gives "No items to pay.". After adding items with a 10 fixed and 10 percent discount for a shown total of ₹305.00, cash 50 plus card 305 gives "The payments add up to ₹355.00, not to the bill total ₹305.00.". Clearing cash then lets the payment go through. The existing assertions that HB00001 sums to 305 in FinalAmount and 10 in DiscountFixed should still pass.